The branch filter builds its criteria by OR-ing together branch conditions for document types, accounting entries and MovimentoC. Branches configured for accounting entries or MovimentoC currently widen the result to rows of any object type. Each should apply only to rows of its own object type, while the general document type keeps applying to every row.

Right now, `filialiTipoOggettoCriteria` receives `idFilialiDocumento`, `idFilialiRegistrazioniContabili` and `idFilialiMovimentoC` as plain operands. Since these are OR-ed together, the branches from the accounting-entry and MovimentoC settings match rows of every `IDTipoOggetto`. A branch that is only enabled for registrazioni contabili therefore also lets through documents from that branch. The document entry is the exception: it comes from type 1, the general type, so its branches are meant to hold for every object type. I'll add a comment saying so, so nobody "fixes" it to match the other two later.

The fix is to wrap each of the two specific criteria in an And group together with `BinaryOperator("IDTipoOggetto", (int)TipoOggetto.X)`. This seems cleaner than filtering in a separate pass or rebuilding the branch lists. I still need to check that `IDTipoOggetto` is really the property name on the queried objects. I also need to check that the outer group is an Or, and that nothing applies a separate type filter after this.

A test should show three things. A branch enabled only for accounting entries should not match a MovimentoC row. It should match a RegistrazioneContabile row. A branch from the general document setting should still match every type.